The settings that decide whether a brand's fund types and order types take part in real-time or batch assignment have no test coverage. We need a test that exercises the whole flow against the database: listing a brand's fund types, saving and disabling one, asking whether a fund type takes part in real-time assignment, reordering the assignment config with its history log and stale-edit rejection, and saving and querying order-type settings. Regressions here would silently change which purchase orders get assigned, so the behaviour should be pinned down.

The test class already has database-backed tests that seed rows through DBVairable.UpdateDataByVairable and delete them at the end. The nearby test uses ids such as NP801 and PC801, and probably relies on existing helpers: Values builds a parameter dictionary, Column pulls one column out of a result, and InTransaction runs a call inside a transaction. Three data classes have no coverage: DPurCashTypeDistributeSet, DAssignPurchaseOrderConfigure and DPurOrderTypeDistributeSet. Together they decide whether a fund type or order type of a brand takes part in assignment, and in what order.

I want one scenario that walks the real sequence rather than separate micro-tests, because these classes share tables. I seed two fund types, PT801 and PT802, linked to brand B805 through t_ve_db_purcash_type_brand. I also add one discashtype row for PT801 with order_no 1 and one order type OT801 linked through t_ve_db_order_type_brand. Each seeded link and config row gets a distinct update_control_id so the optimistic-concurrency checks can be exercised.

For fund types, querying by brand should return both PB801 and PB802 in that order. After saving PB802 with IS_ENABLE set to 0, along with the other fields the save expects, a query filtered on IS_ENABLE 1 should return only PB801. IsPurCashTypeDistribute for PT801 should report false under the "是否参与实时分配" key. For PT802, which is now disabled, it should throw DataAccessException. I still need to confirm that the throw comes from the disabled state and not from some other missing data.

For the assignment config, I update DC801 to order_no 2 with online status on, inside a transaction, passing the current control id UC3. Afterward, QueryPurCashAssignConfig for B805 should return exactly one row, with ORDER_NO as decimal 2 and IS_ONLINE_STATUS as the string "1". The log table t_ve_db_discashtype_log should hold the previous order_no, which is 1. That records the intent that the log keeps the old value, not the new one. A second update that reuses UC3 must throw ConcurrencyException, because the first save should have replaced the control id. I run that one without a transaction, passing null, which also covers the non-transactional path.

For order types, saving OB801 with batch status on and online off should leave the brand query returning the name 常规订单, which shows that the join to t_ve_db_order_type works. IsPurOrderTypeDistribute should report true under "是否参与批次分配". The dictionary keys and column names are taken as the classes use them; the Chinese keys are part of the contract callers read.

Cleanup deletes every seeded row, plus the log rows, by id or by brand code B805, so reruns start clean. The 800-range ids match the existing convention to avoid clashing with other tests. The test needs System.Linq for Cast, and System.Data for DataRow, so I should check that those usings are already present. I also need to check where DataAccessException and ConcurrencyException are defined.